Two spots in this settings page code use throwaway local names that hide what they hold. One is `nameList1`, a dictionary of date fields from a SharePoint list that fills the start and end field dropdowns. The other is `cmd1`, the command that runs the `sp_pkeys` stored procedure. A reader has to trace each one to learn its purpose. I want them to read clearly, with behaviour left exactly as it is.

In the SharePoint web services branch, the code calls `CalendarListHelper.GetDateFields` with the site collection URL, the selected list, the auth settings and an out error string. It stores the resulting `Dictionary<string, string>` in `nameList1`. If that is non-null, it loops over the keys and adds a `ListItem` for each field to both `ddStartField` and `ddEndField`, with the value as text and the key as value. Otherwise it goes to the else branch. Further down, a `SqlCommand` called `cmd1` is built for `sp_pkeys` as a stored procedure. It takes `tableNameParam`, runs with `CommandBehavior.CloseConnection` into `reader`, and then has its parameters cleared. Neither name says anything. I'll rename them to `dateFields` and `command`.

This is a pure rename of two locals. Both are scoped to their own blocks, so no other code refers to them. The call arguments, the null check, the order of items added to the two dropdowns, the command type, the parameter handling and the catch all stay the same. I should still check that no other local named `dateFields` or `command` exists in those scopes, or C# will reject the shadowing. Apart from that, nothing else needs to change. Behaviour is unchanged, so there is nothing new to test beyond the build passing. Existing checks that the dropdowns fill from the list's date fields, and that primary keys load from `sp_pkeys`, should still pass.